Recalling a flying fleet from the quick menu only swaps its bar back to the edit state and freezes the countdown. The fleet never actually comes home: its ships do not return to the reserve, and its arrival can still lead to a battle report being fetched. Reopening a fleet's editor and pressing Done without dragging anything should also leave the fleet unchanged. Recall should bring the fleet home immediately, put its ships back in the reserve, and make sure no report is ever requested for that cancelled flight.

Today the recall test only checks surface behaviour. After btnCancel, bar1 shows "edit" 1/3, and the time text on the recalled screen still appears unchanged five seconds later. In other words, recall is a visual stop, with the countdown frozen. Nothing checks where the ships are, and nothing checks what happens when the original flight time runs out. The editing test has a similar gap. It asserts that reopening the editor shows "15/20", but it never presses Done a second time, so it cannot tell whether a plain reopen-and-close keeps the fleet's 15 ships.

The need is for a recalled fleet to really return home. Its fighters go back to the reserve, and the pending mission is dropped so its arrival never triggers a report fetch. Freezing the countdown is the wrong model, because the mission stays alive underneath it. Ending it outright is what stops the later getMessages call. Along the same lines, sends from the map will probably need to take ships out of the reserve, take resources out of the storages, and return ships after a round trip. A recycler send should not mark the attack fleet as flying. Those expectations sit in the map tests, and the fleet bookkeeping I touch has to satisfy them too.

For this file, I rename the recall test to state the new behaviour. After recall it opens the edit view with buttonActiveGrade and then waits 130 seconds. That is well past the "0h:1m:..s" flight the flying screen shows, so any leftover arrival would have fired by then. The assertions are that the bar is back to "edit" 1/3 right after recall, that the edit view shows "NameTxt: "0/20"" (no fighters left in fleet 1, all 20 in the reserve), and that getMessages never appears anywhere in the output. I drop the fleetAway check and the frozen-timer comparison, since both describe the old model.

For the editing test, I add GameRun.EditFleetOne before the final Done and assert slot0 "ship0" still holds amount "15". This pins down the edge case where reopening the editor must not reset or lose the split when nothing is dragged. The flying screen still has to show btnCancel with a running timeBar, and registerFlyMission/Attack must still be sent, so the send path itself is unchanged.